The shared context class in the vibeflash module is named `VibleFlashContext`, and its dispatcher property is spelled `CurrentSispatcher`. Both are misspellings. They appear in every step and control that reaches the download manager, device manager or frame callback, so new code keeps copying the typos and searches for "VibeFlash" miss these uses. The class should be called `VibeFlashContext` and the property `CurrentDispatcher`, and every caller in the module should use the corrected names. Downloads, device events and view switching must behave exactly as they do now.

Today every workflow step in this file goes through `VibleFlashContext.SingleInstance.DownloadManager`. The constructor subscribes `DownloadManager_DownloadStatusChanged`. `Run` calls `DownloadService.AddAuto` for each entry in `taskMapping`. `Cancel` calls `DownloadService.Stop` per key. The failure path stops items that are Downloading, Idle or Started. The finish handler and the final count check unsubscribe. The other download step, the ROM and APK flash steps, the file-exists helper and the controls follow the same pattern through `SingleInstance`. Nothing is broken at runtime. The problem is the name: "Vible" is a typo of "Vibe", and the context class also exposes a `CurrentSispatcher` property that should read `CurrentDispatcher`.

The cause is one misspelling at the type declaration, which spread to every call site. So the fix is to rename the type at its source, together with its private constructor, the `_singleInstance` field type, the `SingleInstance` return type and both `new VibleFlashContext(...)` calls in `Initialize` and the lazy fallback. Then I rename every reference. The source file should probably be renamed to match the class, so the type and the file are found under the same name.

There is a softer option: keep `VibleFlashContext` as an obsolete alias, or add a using alias in each file, and migrate slowly. I don't want that. The class is a thin wrapper local to this module, and leaving the wrong name next to the right one keeps the confusion alive. A single rename lets the compiler list every use I miss. The class is public, though, so I still need to check that no other assembly, XAML file or reflection lookup refers to it by name. A string-based reference would not fail at build time. The same check applies to `CurrentSispatcher`: its callers are in files I am not editing in this step, and each of them has to move to `CurrentDispatcher`.

Behavior must stay identical. Two kinds of unsubscribe appear in this file. `Dispose` uses a method group, and the finish paths use `-= new EventHandler<RemoteDownloadStatusEventArgs>(...)`, which removes the constructor's handler because delegates with the same target and method compare equal. Neither depends on the type's name, so keeping them as they are is correct. `SingleInstance` keeps the same body: it still lazily builds from `FlashContext.SingleInstance` when `Initialize` was never called. The constructor still moves the window hook from the previous host to the new one. I am not reordering the early subscription in the constructor or changing the ordering comments. This change is only about names.

Beyond the files I am editing, I need a repository-wide search for "Vible" and "Sispatcher". That covers code-behind, XAML bindings, resource keys and log strings. The only intended outcome is that these searches come back empty and the module builds.

For tests, building the solution is the main check, because a missed reference fails compilation. On top of that, I want a test that calls `VibeFlashContext.Initialize` with a context and then asserts that `SingleInstance` returns a non-null instance. Its `DownloadManager` should be the one supplied, if the test setup allows that to be observed. I also want a check that a download step subscribes on construction and unsubscribes on `Dispose`, so a raised status change after disposal is no longer handled. Finally, a text check that the old identifiers no longer appear anywhere in the module would guard against any string reference that the compiler cannot catch.